Calls to the string lookup and logging helpers in the player info UI, and in other UI code, wrap their arguments in explicit object arrays. Many pass an empty `new object[0]` only to fetch a plain string. This adds noise to simple calls and makes them harder to read. The calls should pass their arguments directly. Behaviour and displayed text should stay exactly the same.

Today `MyLog.LogError` and `ClientString.GetClientString` are called with hand-built arrays. One is `new object[] { exception.Message }` in the UpdatePlayerName catch block. Another is `new object[] { this.base_info.name }` for string 50081 in `OnAddClick`. A third is `new object[0]` for string 60015 in `RefreshView`. The other file does the same with `new object[0]` for 70200–70207. Judging by how they are called, these helpers probably take a trailing `params object[]`, so the compiler can build the array itself. I'll confirm the signatures first, because the shorter calls only compile if they really are params methods.

I'll pass the arguments directly. A bare call with no argument produces an empty array, which matches `new object[0]`. One argument gets wrapped the same way as the explicit array. There is one edge case to check. If a single argument were itself an `object[]` or null, params expansion would treat it as the array rather than wrap it. Here the arguments are strings, so they get wrapped as before. `SendToWorldFriend` also takes an explicit array. I'll leave it alone unless I confirm that it is params too. The tests should check that the level label, the add-friend tip text and the logged message read exactly as before.